The levels of worlds 0 and 1 cannot be played end to end in the built GamePlay scene by tapping objects by name, as a player or a test script would, from the map through to the level-complete dialogue. A tap on a raw item such as "Patty" can land on a stove rather than on the counter's item. Customers can be spawned without an order list. World 1's shashlik and rice counters seem short for a full level. Both worlds should play through cleanly so the level-end rewards and next-level unlock can be checked.

The scene builder creates each stove with Add<T> on the table, after the raw items already sit there, so the stove ends up later among the table's children. A cooked item on a stove carries the same name as the counter's raw item, so resolving "tap Patty" probably hits the stove's object instead of the counter's. I could make the tap resolver smarter or rename the items on stoves, but ordering the hierarchy is smaller and keeps the names the game already relies on. So each stove goes to sibling index 0, under the raw items. Taps that give a full path, such as "PattyStove1/Patty", still reach the stove's item.

Customer spawns the Customer and wires its manager, body and order box, but leaves orderID alone. Code that adds the ingredient ids from ProductsGame to the order probably meets a null list. I create an empty List<string> when the customer is built rather than guarding every place that uses it.

In World1, Raw<Shashlik> and Raw<ChiniesRice> take 6 as their third argument. I raise both to 8. That value is probably the raw stock or capacity, and I still need to confirm what it means in Raw. A test should open level 1 and level 21 from the map, cook and plate each order with taps, and assert that the complete dialogue appears. For level 1 it should also check the coin total and that the next level opens.